The circuitry module does not register the support, covered-wire plastic channel slab, manhole breast board and wall messenger bracket entities with the runtime class system. As a result they cannot be created by class name or reopened with their values kept. All four should work like the existing circuitry entities, such as the pipe-cited-on entity.

The initialisation routine calls Module1.rxInit for each custom class. Each call takes the class type, the name of its parent class, and its pseudoConstructor. After the calls it runs RXClass.BuildClassHierarchy. GARLETORAcDbPipeCitedOn is registered under "GARLETORAcDbCircuitryEntity". The four new structs each embed a GARLETORAcDbCircuitryEntity as their base, and each has a pseudoConstructor that calls GARLETORAcDbCircuitryEntity.init. So they belong under the same parent, not under "GARLETORAcDbSolidCircle" as the municipal pipe does. Until they are registered, creating them by name has nothing to resolve to. I add the four rxInit calls directly after the pipe-cited-on registration, ahead of the "issue" comments and BuildClassHierarchy, so the hierarchy is built with them in it.

Tests should pin down several behaviours. Each entity is created through Host.Create by its class name. Widths, length, pairs and amount keep their values after reopening. Unset strings read back as empty, and the support's termination flag reads false. Separately, RemovePoint on an empty slab returns false. That relies on the native routine's check of nIndex >= length. The wrapper's comparison against the error status type also needs fixing.